Some loop and lambda variables have names that don't match what they hold. InitializeLoginAward calls each login award `shopItem`, GetShopItemByItemId calls its filtered list `vo`, and the buff-config lookup names its lambda parameter `actionConfig`. These read like copy-paste leftovers and mislead readers. The names should match their contents, and behavior should stay exactly the same.

InitializeLoginAward walks an array of LoginAwardVO, but the loop variable is named `shopItem`. This looks copied from the shop initializer. Anyone scanning it could think shop items are being keyed into `_LoginAward`. GetShopItemByItemId gathers the ShopItemVo entries where discount is 10, type is 1 and item_id matches into a list called `vo`. That name says nothing about it being a filtered result. The method logs "ret is error" when the count isn't exactly one and then returns the first element. In the combat buff lookup, the `Where` predicate over `BuffConfigs` names its parameter `actionConfig`.

I'm only renaming, to `loginAward`, `matches` and `buffConfig`. The logic, the `sid` keys, the filter conditions, the error message and the return stay exactly as they are. I'm not fixing the indexing of `matches[0]` on an empty list, because that is out of scope. All of these names are local, so nothing outside these methods changes. No behavioral test is needed, just a clean compile. Other files with similar leftovers probably still need a look.